Pages that show timelines have no shared place to say which device a kind of timeline appears under, or in what order timeline rows and devices are listed. Features need one process-wide place to declare these display properties, so that all pages arrange timelines the same way.

Today the shared desktop configuration extension registers the reporting services and TimelinesViewHelper as single instances, but nothing that holds how timelines should be laid out. I am adding a registry keyed by TimelineViewPropertiesKey (timeline type plus environment id). Each registration pairs a match predicate with either EnvironmentViewProperties or TimelineViewProperties. The registry has to be a single instance behind ITimelineViewPropertiesRegistry, so that whatever modules register at startup is what every page sees later. A per-scope instance would hand each consumer an empty list. The registry's lists are updated with ImmutableInterlocked, so concurrent registrations need no lock.

So the only change in this file is one SingleInstance registration and the namespace import it needs. Any other container setup that builds these pages probably needs the same registration, and that still needs a look. A test should resolve the interface twice and get the same instance, and should check that a registration made through one reference is kept.